When a command link response is parsed, the event number that comes first in the received parameters also ends up in the list of link targets. That gives a bogus extra target. The link targets should hold only the parameters that follow the event number, so the rebuilt CommandLink matches what the device reports.

The parser takes the parameters of the BRIVIRIO command response. It reads receiveParameters[0] as the execution-condition event and uses that value to look up the link's name in CommandLinkPairs. It then builds the LinkTargetCommandGroup from receiveParameters.Skip(0). Skip(0) skips nothing, so the event number is parsed a second time and lands at the front of the link targets as a LinkTargetCommand. Every parsed link therefore has one target too many, and the first one is really the event.

The fix is to skip past the event, using Skip(1). I keep the existing shape of the code, with int.Parse on each item, rather than rewriting the parse. If the response carries only the event, Skip(1) gives an empty group. Whether an empty group is valid for LinkTargetCommandGroup and CommandLink still needs a look. A test should feed in an event followed by two targets and check that the group holds exactly those two, in order, and not the event.